Each external tool button has a menu for picking a registered tool. What is missing is a way to repoint a tool to a new program path from that menu ("パス変更"). When one tool, for example "ビューア", sits on several buttons such as a subtitle button and the log button, changing its path on one button should update every button that uses it. Extraction should then open the subtitles and the log with the new program, and the new path should remain in soltevan.ini after a restart. Otherwise buttons silently keep launching the old executable.

The existing test ToolsAreRegisteredUsedAndKept registers a tool named "ビューア" pointing at a recorder program sTool. It puts the tool on btnTool3 and, through the menu, on btnToolLog. It runs an extraction with RadioButton3 checked and waits for the recorder to write the subtitle and log paths into sTool & ".txt". It then clears the log button with "(指定なし)" and reopens the main form to confirm that btnTool3 still shows "ビューア" with sTool. Nothing in that flow changes a tool's path, so the path-change menu entry has no coverage, and neither does its effect on other buttons that share the tool.

The behaviour I want to pin down is that the path belongs to the tool, not to one button. Choosing "パス変更" on btnTool3 must also move btnToolLog, because both carry the same tool. If only the clicked button's Tag were updated, the log would still open with the stale program. The main form's menu handler probably needs to update every button whose Tag matches the old path and write the new path back to soltevan.ini. I still need to check how it stores the name and path pair.

Rather than write a separate test, I'll extend this one. I'll create a second recorder, sTool2, with Recorder(d, "viewer2") and run the path change before the extraction. The extraction then checks the change end to end: the wait loop and the assertion that both sLog and sOut were launched move to sTool2 & ".txt". A separate test would repeat all the setup and would not show that the running process actually uses the new path. Inside a Dialogs(sTool2) scope, I click "パス変更" and assert that dlg.Left is 0. That is probably the count of queued dialog answers still unused, so the assertion proves the file picker really ran once.

Edge cases the assertions should cover: right after the change, btnTool3.Tag and btnToolLog.Tag must both equal sTool2. The display name must stay "ビューア" while only the path changes. After a restart, btnTool3 must come back with "ビューア" and sTool2, which shows the new path was saved. Clearing the log button afterwards should still leave it empty on reopen.